The test for discarded filters and date sort also carries an unrelated block that exercises the tag picker on its own. It resolves the view model straight from the container and bypasses the phone. This muddles what the test is about and its name promises more than the screen flow covers. The test should check only discarded filters and date sorting, and its name should say exactly that.

Right now DiscardedFiltersDateSortAndTagsFollowTheirRules drives the phone through the filter screen, then switches search.SelectedSort to "Date" and asserts "Kerstmarkt De Bilt" comes first. After that it does something different. It resolves TagSelectViewModel from CoreInit.Container, blocks on Init with Task.Run(...).Wait() against a hand-built ObservableRangeCollection, and asserts a tag count of 13 taken from the service. It also checks searching "ma", tapping a tag, and ResetCommand. None of that goes through the phone's screen the way the rest of the test does, and it couples this test to the seed's exact tag count.

I'll drop the tag-picker block and rename the test to DiscardedFiltersAndDateSortFollowTheirRules so the name matches what it checks. The filter and date-sort steps stay untouched. I still need to check whether the tag picker's search, tap and reset behaviour is covered somewhere else, because removing this block loses that coverage. I also need to see whether any usings (Linq, Tasks, Autofac's Resolve) become unused in this file once it's gone.